The test scene's roads are a single straight line along z at x = 0, so Auto Drive can only cruise straight ahead until it runs out of road. Nothing exercises turning at a junction. I want a closed road network instead: a ring around the play area, with the existing road along x = 0 as a middle bar that meets the ring's far sides in T-crossings. Then the goal arrow and the car's own direction picks can be tested through real turns onto crossing roads.

Today the scene builds four RoadS boxes of 4 × 10 along z at x = 0, centred from z = -10 to 20, then two 4 × 4 RoadD boxes at z = 30 and 40, all unrotated. Every piece runs the same way, so there is no junction. The goal arrow can only ever find the next piece straight ahead, and a direction pick of Left or Right has nothing to land on.

I'll replace this with uniform 5 m pieces built by a small helper. It names each piece from its kind and coordinates, so the names stay unique, sizes it 4 × 0.1 × 5, places it at -0.06 as before so the wheels still roll on the ground, and sets a yaw so that a piece's forward is its travel direction. Roads along z sit at x = -25, 0 and 25 for z from -10 to 60. Crossing roads along x, yawed 90°, run at z = -15 and 65 for x from -20 to 20, skipping x = 0. Placement matters because the arrow looks 5 m ahead, or 1.25 m to the side for a turn, and takes the nearest piece among those mapped to that point's 10 m cell. So I leave the four corners and the middles of the T-crossings empty. At those spots the nearest piece ahead or on the turning side then lies on the next road. The ring's sides fall on cell middles, where both neighbouring cells map them.

The auto-cruise test should start Auto Drive from a standstill, with no key held, and seed Random so that the car's pick at the z = 65 crossing is Left. After a first wait the car should be near x = 0 with z above 20, the arrow ahead and on a RoadS piece. After a longer wait the favored direction should be Left, the current road should be a RoadD piece, and the car should be at x < -5 with z > 60. Names elsewhere that expect the old RoadS0i or RoadD0i pieces probably need a look.